When the control receives a value from outside and displays it in text or combo mode, the auto-download timer restarts as though the user had edited the field. This triggers downloads nobody asked for. Only real user edits should start the auto-download countdown.

In the value-setting path, the text branch calls SetupAsText and the final else branch calls SetupAsCombo, and both then call PushValue with the converted value. PushValue probably ends in the code that raises ValueUpdated and then always calls autoDownloadClick.Restart(). That method does not care whether the change came from the user or from outside, so an incoming value restarts the auto-download timer. That timer should probably only react to edits.

The simplest fix is an incomming flag. I set it to true just before PushValue in the text and combo branches and back to false after. The Restart call runs only when the flag is false. ValueUpdated still fires as before. The alarm branch and the other branches are left alone, and whether they reach the same Restart path still needs checking. The flag is not reset in a finally block, so an exception in PushValue would leave it stuck at true. It probably needs declaring as a field if it does not exist yet. A test should set a value from outside in text and combo mode and assert the timer does not restart, while a user edit still restarts it.